When I drag the level-select camera and let go, the glide after release travels a distance set by the raw finger movement on screen, not by how far the camera path actually moved. With any drag factor other than one, the glide is out of proportion to the drag. The glide should continue the last drag step in path terms.

In SelectLevelCamera's drag handling, the path percentage moves by dis_y / drag_factor each frame. lastSpeed, though, stores the unscaled dis_y. The release inertia is probably derived from lastSpeed and inertia_factor, so the glide is sized in screen units and mismatched by the drag factor. I'll make lastSpeed the same step the path takes, dis_y / drag_factor. Scaling at the drag site keeps the stored speed and the path step in one unit. Rescaling later at release would spread drag_factor across two places.

The camera test has to change with it. Its drag is probably a single step, so that step equals the whole dragged amount. The expected target becomes dragged + dragged / inertia_factor. The old fixed margins of 0.01 and the four-decimal equality assumed the larger raw step and may not fit the smaller scaled values. So the mid-glide check should sit strictly between dragged and target using relative margins, and the settled value should land within 0.1% of target after running the loop.